Numeric fields use the type's minimum value to mean "no value". That sentinel leaks out. A counter or total that starts from the default begins at a huge negative number. A number that was never set has to be special-cased before display or arithmetic, and callers keep adding checks that swap it for 0 or 1.

The "no value" for numbers should simply be 0, so totals and counters start there. A stored 0 must stay 0 rather than becoming NULL. It must also remain possible to tell a number column that holds NULL apart from one holding 0. The billing transfer and credit screens should behave exactly as they do today.

The numeric defaults in NullDefault are moving from MinValue to 0, and 0 is what the billing code means when it writes literal zeros. In this file, the transfer flow populates the bill-type drop-down only when `dtBillTypes.Rows.Count > 0`. The unpaid-amount check runs only when `gcCreditAmount >= 0`. The applied-credit rows built from overpayment and credit-adjustment details seed their applied amount with `0.0`. I want these to say what they mean, a number with no value. So I write them against `NullDefault.IntDefault` and `NullDefault.DoubleDefault`, matching the sibling billing screen that gets the same edits to its `>= 0`, `> 0` and `0.0` spots.

This must land together with the constant change, not before it. Under the old definitions, `>= NullDefault.DoubleDefault` compares against double.MinValue, so it would accept negative credit amounts. Seeding double.MinValue into the applied column would also corrupt the grid totals. With the new values every comparison and seed is numerically identical to today, so there should be no behaviour change here. The `-1.0 *` negation of AvailableAmount stays as it is.

Elsewhere, BusinessComponent stops nulling numbers on Set and keeps only null and the date default as NULL. A separate per-column check replaces the sentinel test for "unset". The text formatting stops blanking int and decimal sentinels. Callers that mapped MinValue to 0, such as credit score and max tenants, just read the value. Max owners still needs its fallback of 1 via the new unset check. Other callers comparing against IntDefault probably need a look.

Tests should pin down three things on the transfer screens. A credit amount of exactly 0 still passes the `>=` gate and a negative one does not. An account with no unpaid line items still yields the HASNOBillType message. Applied-credit rows start with 0 in the applied column.